The Facebook helper's API callbacks use braceless single-statement `if` bodies. This is inconsistent with the style expected across the codebase, and it makes later edits error-prone. The `if` bodies should be braced, with no change in behaviour.

Inside `FacebookClient`, the callbacks passed to `FB.API` for `/me?fields=id,name` and `/me/friends?fields=id,name` guard their work with unbraced `if` statements. One guard checks that `result.Error` is empty before assigning `UserName` or `FacebookFriendList`. The other checks for a null `callback` before invoking it. The `FB.ShareLink` completion handler has the same unbraced guards around `callback(result)` and `onShared()`. The logic is correct, but it is fragile: adding a second statement under one of these conditions would silently fall outside the guard.

I'm wrapping every one of these bodies in explicit braces and leaving the conditions, assignments and call order untouched. I'm not switching to null-conditional invocation, because that would be a semantic-looking edit where a purely mechanical one is enough. The rest of the file and other files probably get the same treatment, and they still need a look. There is no behaviour change, so no new test is needed beyond existing coverage still passing.